Exports carry the last instrument or target height over from whatever ran before, because that value is static and is never cleared. A new export can therefore leave out a height record it should write. Each export should start with no remembered height. Separately, a refraction constant of exactly 0.14 is written as code "2", but it should be written as "1".

The static m_HT holds the last instrument or target height written. Its own comment says it is shared across instances and exports and not reset here. It is probably compared against the current height to skip writing a value that has not changed. If so, a second export, or a second instance in the same process, inherits the height from the earlier run and may never write the first height record. The cleanest fix is to reset m_HT to Distance.DataEmpty in the header-writing path, right where the job attributes (tilt, date, SPN) are read, so every export starts fresh. I considered making the field non-static, but the reset is a smaller change and keeps whatever sharing other code relies on. I'll update the doc comment so it matches.

In the refraction mapping, `CRConst < 0.14` sends 0.14 itself to "2". The intended cut includes 0.14 in "1", so the test becomes `<=` and the comment example becomes 0.14 → "1". Tests should cover two exports in a row, where the second still writes its first height, and CRConst values of 0.13, 0.14 and 0.20.